The WinUI content views no longer build against the updated core view models. The tap and double-tap commands, and the check for whether a tap is allowed, no longer accept parameterless calls. The outline-thickness helper also no longer resolves by its short name. Tapping, double-tapping and the access highlight and selection outline should keep working exactly as before, with the same outline thickness, so the Windows app compiles and behaves the same after the core update.

Today this view calls `ViewModel.Tapped.Execute()` and `ViewModel.DoubleTapped?.Execute()` with no argument, and `CanTap` ends with `ViewModel.Tapped?.CanExecute() ?? false`. The command types on the view model probably now expose only the parameter-taking `Execute(object)` and `CanExecute(object)`, as a plain `ICommand` does. These views never pass a payload, so I pass `null` everywhere. The null-conditional on `DoubleTapped` stays, so a missing double-tap command is still ignored. A null `Tapped` still makes `CanTap` return false. I could add a parameterless extension wrapper, but passing `null` directly is clearer and adds nothing new.

The short name `GridLayoutValues` in `GetAccessHighlightStyle` and in the selection-sharpen path probably no longer resolves cleanly from inside the `Snap.Windows...` namespace. It may be ambiguous, or it may bind to a different type. I qualify it as `global::Snap.Core.ViewModels.Content.GridLayoutValues`. The `global::` prefix avoids any nested `Snap` namespace shadowing the lookup. A using alias would also work, but it would have to be repeated in every affected file. Both call sites must stay on the same formula so the sharpened selection matches the normal outline. The other button views need the same qualification. The `NotifyPageUiStateChanged` callers and the renamed enum members need updating elsewhere too. A test should check three things: a tap runs `Tapped` once, a double tap with a null `DoubleTapped` does not throw, and the outline thickness is the same for a given bounds size.